On-screen movement buttons misbehave with more than one finger on the screen. A finger held on the left button can lose its effect when another finger lifts elsewhere. A finger that is lifting can still count as a press while another touch is active. Each touch should be judged only by its own state.

In CamoController the touch handling loops over Input.touches with the variable dumbass, and inside that runs a for loop over Input.touchCount. The HitTest calls against left and right use dumbass.position. The Ended/Canceled checks, however, read Input.GetTouch(i).phase. So the position of one touch is paired with the phase of whatever touch the index points at. With several fingers down, a finger lifting off at index i can push a held button into the else branch that clears movement.isMoving. A touch that is ending can also pass the "still active" check because another index is active.

The fix is to read the phase from dumbass itself, so position and phase always come from the same touch. The inner index loop then only repeats the same check touchCount times. That is redundant and worth a later look. PlatformerController and StoneController share the same mismatch and need the same correction. A test should hold one touch on the left button while a second touch ends elsewhere, and check that v stays -1 and the button stays highlighted. It should also check that a touch ending over a button does not register as a press.